When a Studio .io archive is opened, the reference images saved with it are dropped. The model, file info, thumbnail and custom parts come through, but any reference images the user placed in Studio are missing from the loaded file. They should be read from the archive, each with its settings and its image data, and attached to the loaded file. That way a model opened here keeps its reference images and they are not silently lost.

Right now `Read` opens the .io zip and pulls out the newest model entry, the file info and "thumbnail.png", then walks the entries to collect custom parts. The loading code copies `StudioFileInfo` and `ThumbnailBytes` from the resulting `FileContent` onto `ldrawFile`. Nothing looks at "referenceImages.json" or the "ReferenceImages/" folder, so that data never gets past the archive. I'll give `FileContent` a `ReferenceImages` list, initialised empty the same way `CustomModels` is. That way the non-.io paths and archives without references need no special handling. The loader then appends that list to `ldrawFile.ReferenceImages`. I'm assuming that list exists and is initialised on the file object, and I still need to confirm it.

For reading, I deserialize the JSON list straight into `ReferenceImage` with Newtonsoft, since the save describes each image there. Then I fill each image's `TextureData` from "ReferenceImages/" plus its `ImageName`, using the existing `ReadBytes` and `ReadText` helpers. I'll follow the thumbnail's pattern and skip silently when the JSON entry is absent. There are edge cases I'm not guarding here. A listed image whose file is missing would pass null to `ReadBytes`. A JSON body of "null" would make the loop throw. I should check how `ReadBytes` handles null and whether the outer catch makes that acceptable. A test should load an archive with two reference images and check the count, the names and the byte contents. It should also load one with no JSON and check that the list is empty.